The timetable reset code has redundant steps. The teacher CP lists and a class's time table are set to null just before being given fresh objects. I want these dead assignments gone so the reset paths are easier to read, with behaviour unchanged, as part of a wider tidy-up of pointless casts and throwaway allocations.

In the loop over ExtTeacherList, each ExtTeacher's CPList is set to null and then immediately to a new ArrayList. The class reset does the same: cla.timeTable is nulled and then reassigned to new TimeTable(8,5) before buildEmptyPeriods runs. The null step does nothing. The next statement overwrites the field anyway, and nothing between the two reads it. Deleting the null assignments is the whole fix. I'm not reworking the loop, such as hoisting the repeated ExtTeacherList cast. The point is to strip no-op statements without touching structure.

Edge cases: if the constructors threw, the field would now keep its old value instead of null. Neither allocation should plausibly fail, though, and probably no caller depends on that. No other part of this file needs to change. Related cleanups elsewhere, such as redundant casts and discarded ArrayList allocations, are being done alongside. A test should confirm that after a reset each teacher has an empty CPList and the class has a fresh 8×5 timetable with empty periods built.